The local flags that decide whether the directory, file name and extension parts of a path get updated from the UI carry abbreviated names like shudDir. They are hard to read and look like typos. Give them clear, descriptive names so the path-update logic is easier to follow and maintain. Behaviour must stay exactly the same.

At this point the code splits a path into dir, file and ext, with ext cleared when it is just ".". It then calls ShouldUpdateUI once for each part, using the content keys "dir", "file" and "ext". Each call returns a bool, stored in shudDir, shudFile or shudExt, and gives back a candidate value through an out parameter. If any flag is true, the matching part is replaced, and any null or empty part is set to "". The "shud" spelling is cryptic and reads like a misspelling, so I want to rename these three locals to shouldUpdateDir, shouldUpdateFile and shouldUpdateExt.

This is only a rename. The ShouldUpdateUI calls, the newDir, newFile and newExt out variables, and the combined OR check all stay as they are. I am not going to restructure the block into a loop over the keys, because that would change control flow in a cosmetic pass. The names are method-local, so nothing outside this block should need editing. Still, I should search the file for any other "shud" uses to keep naming consistent. A test here only needs to confirm that the path parts still update the same way as before.